Saving an A2B node and then loading it back does not bring back its settings. The node's save routine writes its ID, type, I²C addresses, every register value, the 16 connected-device entries, the PDM receive flags and the part number under short tag names. The loading side probably looks for different names. As a result, a saved project does not restore what the user configured. Every field written here should be found again on load, so that a save/load round trip returns the same node. The key naming should also follow the rest of the node classes.

At present `GetObjectData` first calls `base.GetObjectData` and then writes each node field under an abbreviated key. Examples are "MasterAddr", "NodeAdr", "IntPnd0", "Seed0", "I2SGCfg" and "GPIODatSet". The ID and type use whatever strings `this.nodeID` and `nodeType` hold, which is unclear from here. The loop over `nConnectedTo` writes "DevI2CAddr0" through "DevLcl1Rx15". The PDM flags go in as "RX0AsPDM0" and "RX1AsPDM1", and the part number as "ePartNum" cast to `UInt16`. The comment above this block says the loading side has to read these same key names. That contract is the thing that is broken.

The likely cause is that the loading constructor reads keys named after the fields themselves, such as "nID", "nREG_A2B_NODEADR" and "bRx0AsPDM0", and so cannot find the short tags. I still need to open the deserialization constructor and confirm each name one by one. That includes the part number, which I expect is read as "PartNum" and as a `UInt16`. The tail of this same method already uses field names: "sVersionNum", "bEnableAutoConfig", "nAsideCableLen", "nUID" and "oCustomNodeID". The other node classes that change alongside this one are also renaming their keys, though the AD243x master writer uses names such as "oSpiRegister" and "bchkBxSIO4_m" rather than its field names.

I could instead leave the writer alone and teach the reader the short tags. I reject that. It would mean two vocabularies across the node classes, and the reader side would drift further from the field names it assigns. Renaming the writer's keys to the field names removes the indirection through `this.nodeID` and `nodeType`. It makes each key self-evident next to the value it stores. The connected-device keys become "ConnectedTo_" plus the member name plus the index, and I update the loop comment to match.

There are several edge cases. `SerializationInfo.AddValue` throws on a duplicate name. Since the base class writes first, I have to check that none of the new names, especially "nID" and "eType", are already used by the base. The loop still assumes `nConnectedTo` holds at least 16 entries, and I am not changing that here. The inner try block still keeps all register values written before a failure while reading the control. Files saved with the old short tags will not carry these keys. Whether the reader should tolerate that is a separate question I should raise rather than silently ignore. The part number stays a `UInt16` cast, only under the key "PartNum", so the reader must keep reading it as `UInt16`.

Beyond this file, the AD242x-specific writers, the AD243x master writer and further node classes get the same treatment. Each reader must be checked against its writer. I also want to scan for any other code that inspects these keys directly, for example in tools or converters that might look up the old tags by name.

A test should build a node with distinct, non-default values in every register group: CTL, INT, PRBS, TUNING, I2C/I2S, PINIO, CHIPTST, EFUSE and ID. It should also set all 16 connected-device entries, both PDM flags, a non-default part number, the version string, the auto-config flag, the cable length and the UID. Then it serializes the node, deserializes it, and asserts field-by-field equality. A second check should enumerate the `SerializationInfo` entries and confirm there are no duplicate-name exceptions. It should also confirm that the part number is stored as `UInt16`.